The leaderboard UI code is hard to read. Callbacks are wrapped in explicit delegate constructions, and locals have meaningless names like str2 and num. I want the leader summary cleaned up so it reads clearly and matches the sibling leaderboard classes, with no change in what players see.

In LeaderboardSummary, Populate hands GetLeaderboardLeader a callback built with new CloudRequest.Complete(this.PopulateLeader). C# converts a method group to the delegate type on its own, so passing this.PopulateLeader directly should produce the same delegate. PopulateLeader reads the first response row's Score as a string and tries float.TryParse on it. If that succeeds, it replaces the string with Utility.Round of the value to three places; otherwise it leaves the raw text. It then appends the result after " @ ". The names str2 and num obscure that the string is the score and the float is its numeric form, so I'm renaming them to score and numericScore. The rounding and fallback logic stays exactly as it is, because the comment above it documents that behaviour.

This is a naming and syntax tidy only, and it should be applied consistently. LeaderboardScore gets the same rename. LeaderboardScreen drops the explicit delegate wrappers, and LeaderboardScreen and ItemList drop the Instantiate<GameObject> type arguments. LeaderboardScreen also swaps the LINQ Count for Length, which probably assumes Response is an array and needs a check. A test should pin that a numeric score still appears rounded to three decimals and a non-numeric one appears unchanged.